The firing-segment setup for unit types turns animation trigger times from seconds into logic frames by dividing by a hard-coded 0.06666667. The battle code uses the same literal to convert combat time limits into frames. So the frame length is written out in many places instead of coming from one source. If the logic step ever changes, these conversions drift apart from the real frame rate without any warning, and volley timing and battle timeouts go wrong. Every seconds-to-frames conversion should follow the game's actual logical step time.

Right now the firing-segment builders read trigger times from soldier animation sets and divide each one by the literal 0.06666667f, then truncate to an int. In the first builder, trigger1 comes from the Firing configuration's Fire animation. trigger2 comes from element 3's Reloading Fire animation. trigger3 through trigger5 come from element 2's ReloadStepThree animation, and trigger4 and trigger5 are turned into gaps by subtracting the earlier values. The second builder does the same for trigger1, trigger3 and trigger4. The comments explain the conversion in terms of that literal: a 0.5 s trigger gives 7 frames.

The number itself is not the problem today. The problem is that it is duplicated. The battle logic also divides CombatRules.BattleMaxTime, BattleNoKillTimeout and BattleMinTimeAfterJoiner by the same 0.06666667f. These are all the same constant: the length of one logical step. GameController.LogicalStepTime already expresses that. Each copy of the literal is an unmarked assumption about the simulation rate. Anyone changing the step time would have to find every one of them, and missing one would quietly put firing volleys or battle end conditions on a different clock from the simulation.

I will replace the literal with GameController.LogicalStepTime in every seconds-to-frames conversion, in this file and in the battle code that uses the same conversion. I considered a small helper here, something like a seconds-to-frames method, but the code just does inline division and truncation. Keeping that form keeps each expression easy to read, and the rounding stays exactly as it is now. A file-local constant would still be a second source of truth, so the shared step time is the better choice. I should confirm that LogicalStepTime is a float and holds the value the simulation actually steps by. If it is a double, or a property computed at runtime, the results or the call cost could change slightly.

Truncation is the edge case that needs care. The cast to int floors positive results, so a trigger time that sits just under a frame boundary lands on the lower frame. Even a tiny difference between the old literal and LogicalStepTime's value could move a boundary case by one frame. That matters most for trigger4 and trigger5, because they are differences of truncated values, and a one-frame shift in one trigger changes the next gap. A trigger time of zero still gives zero frames, and the subtraction logic is unchanged. The comments in this method still talk about dividing by 0.06666667 seconds per frame. I should reword them to refer to the logical step time, because otherwise they will go stale the moment the step changes. The battle file's comment about 15 frames per second has the same issue.

Beyond this file, the battle's ProportionOver calculation and its no-kill, maximum-time and joiner-settle checks need the same substitution. That keeps combat timing on the same clock as firing. It is also worth searching the project for any other 0.06666667 or 1/15 literals that play the same role.

A test should pin down that, with the current step time, every trigger value and segment wait comes out exactly as before. Examples are the documented 0.5 s giving 7 frames and the 10/16/20 triggers giving waits of 10, 6 and 4. A second test should check that a different LogicalStepTime scales the frame counts accordingly. That proves nothing is still hard-wired to 15 frames per second.